When the boss dies, the ground particle effect it spawned while summoning stays in the scene. Instead, the death cleanup tries to destroy the particle prefab itself, and Unity logs "Destroying assets" errors. Freezing the boss again while it is already frozen also leaves the old ice cube behind, under the new one. The boss should clean up exactly the effects it created: its own summon particles on death, and the previous ice cube on a re-freeze.

In Chefao, the summoning routine instantiates particulasChaoInvocando at the nearest path node and keeps the clone only in the local variable pem. Destruir later checks and destroys particulasChaoInvocando, the prefab reference. The clone is never removed, and Unity refuses to destroy an asset. I'll store the clone in a new field when it is created and have Destruir destroy that field instead. I won't null the prefab or reload it, because the prefab still has to be reused for later invocations. The scene setup builds chaoInvocando2 as a plain scene object, not a prefab, probably to dodge this error. Once the boss destroys only its own clone, that setup can load it as a real particle prefab. If the boss dies before it ever invokes, the new field is still null, and the existing null check covers that case.

Congelar overwrites cubogelo with a fresh instantiate each time. A second freeze leaks the first cube. I'll call Destroy(cubogelo) before instantiating, which also works the first time, when the field is still null, and Inimigo needs the same fix. I'll also start tempocongelado at 1 instead of the default zero. Where that value is read before the first freeze still needs a look. The test should kill the boss after it invokes and assert that no chaoInvocando2(Clone) remains and that the output contains no "Destroying assets" error.